In the reward-spawning routine, the local that holds the ball found by "Ball(Clone)" is named `hono`. The name is unclear and says nothing about what it holds. This makes the collectible-targeting logic harder to read. It should be named plainly after the ball, with behaviour left exactly as it is.

The routine caches the start position and looks up the ball once with GameObject.Find("Ball(Clone)"), keeping it in a local named `hono`. It then spawns `count` (10) reward objects, pushes each one with a random impulse and torque, and sets each CollectingGameObject's TargetTransform to that local's transform. Nothing is broken. The only problem is that `hono` gives no hint that it is the ball every reward flies toward. I'm renaming it to `ball`, which matches the "Ball(Clone)" lookup. This is part of a broader pass clearing opaque names like `gogo`, `ss` and `uid` elsewhere.

This is purely a local rename. The variable is written once and read once, inside the loop's assignment, so both places change and nothing outside the method is affected. The Find string stays the same. One thing stays exactly as it was: if the ball isn't found, dereferencing its transform still fails the same way, because the rename doesn't touch that. No new test is needed. The existing reward-collection behaviour should stay identical, with rewards still homing onto the ball.